The translator's helper that decides whether an ASTM abnormal flag is recognised has a confusing name. It reads like an enum member rather than a yes/no check. A temporary used only for debug logging adds noise too. Readers should understand the flag pass-through logic at a glance, with unchanged behaviour.

In xLate, the abnormal-flag handling calls a private bool method named eAstmResultAbnormalContains. It switches on the first entry of source_result.f07_ResultAbnormal. A known flag is copied through, an unknown one becomes "A", and an empty source list leaves the field empty. The name mixes an enum-style prefix with "Contains", so the condition reads oddly. I'll rename it to IsKnownAbnormalFlag, which says what the predicate answers and matches its doc comment about flags accepted as-is. The method is private, so I only need to update its single call site in this file. The switch body stays as it is.

Nearby, the code copies pb into a local named samples only to pass it to m_log.Debug3. I'll inline the GetRangeCopyAsString(0, pb.Length) call into the Debug3 argument. The string is still built on every pass, as before. Neither edit should change output, so known, unknown and empty abnormal flags should be handled as before.